When a packet log path is set, the capture source holds the log file open for the whole capture. As long as a capture runs, the diagnostic bundle cannot read or copy the packet log, so users who collect a bundle mid-session get no packet log, or a failed collection. The packet log should behave like debug.log: its lines still reach the file as frames arrive, and other tools can read it while the capture is running. A brief clash with a reader should cost at most one line, never stop decoding or break the capture.

Right now Start builds a StreamWriter on _packetLogPath with append enabled. It holds that writer in _packetLog until the stop path disposes it under _gate. For each decoded frame, the frame handler serializes a ContentResearchSession.FrameLine to JSON and writes it through that writer. The writer keeps the file open for the whole capture, which is why the bundle can't get at it. Its buffering also means recent frames may not be on disk when someone looks. The writes run outside _gate, but the dispose runs under it, so the writer's lifetime is tied to the lock in a clumsy way.

I'll drop the long-lived writer. Each frame's line gets appended with File.AppendAllText, which opens and closes the file every time, the same way debug.log is written. I could keep the StreamWriter and open it with sharing flags plus AutoFlush. That would keep the writer's lifetime and the Start/Stop bookkeeping, though, and the bundle's copy could still clash with the writer's open handle. Open-append-close is simpler, and whatever is on disk is always complete. Frames already arrive one at a time under the capture's lock, so the per-frame open cost is fine for a diagnostic log. I'll still hold _gate around the append so two devices can't interleave lines. The check on _packetLogPath moves to the call site, so nothing is serialized when logging is off.

Edge case: while the bundle copies the file it may hold it exclusively, and the append throws IOException. I'll catch only that and skip that frame's line. Any other exception still surfaces. Start and Stop lose their open and dispose steps. A test should confirm that lines land in the file while a capture is still running, that the file can be read at the same moment, and that a write during an exclusive hold drops one line without breaking FrameObserved delivery.